Date-range queries and updates on EmpTimeState behave wrongly when the application runs under a non-Gregorian or unusual regional setting. The dates written into the SQL text follow the machine's current culture, so on a Thai or Saudi Windows install the year can come out in another calendar, and some cultures change the time separator. End dates then get stored wrong, and overlap lookups miss or match the wrong records. The SQL text should always contain the same Gregorian, colon-separated date form whatever the user's regional settings are.

In this data-access class the EmpTimeState end-date update builds its SQL by concatenation, writing enddate.ToString("yyyy-MM-dd 23:59:59") directly into the statement. The later lookup on EmpTimeState does the same many times, putting fromtime formatted as "yyyy-MM-dd" and totime formatted as "yyyy-MM-dd 23:59:59" into a set of StartDate/EndDate overlap conditions ordered by number. None of these calls pass a format provider, so they all use the thread's current culture.

That is the cause. A custom format string is not culture-neutral. "yyyy" is computed in the culture's calendar, so under th-TH the Buddhist era year appears, and under ar-SA the Hijri year appears. The ":" in the pattern is the time-separator placeholder, not a literal, so a culture with a different separator changes "23:59:59" as well. SQL Server then parses a year hundreds of years off, or fails on the string. The outcome is a wrong EndDate on update and a wrong result set from the overlap search. The "-" characters are literals and are not the issue.

The narrowest fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls. The format strings stay the same, and under a Gregorian culture with ':' as the separator the output is identical to today. The statement already uses a parameter, @OldEndDate, for the old end date, and that value is not formatted as text here, so it needs no change. Moving every date into parameters would also remove the culture dependency, but that changes far more of these long concatenated statements. For this fix I keep the same text and make its formatting deterministic. I use the fully qualified System.Globalization.CultureInfo so that I don't depend on which using directives the file already has.

The edge cases are the point of the fix. Under a culture with a non-Gregorian calendar, "yyyy" must still give the Gregorian year. The end-of-day suffix must still read 23:59:59 with colons, so the comment's example of 2 March becoming "…-03-02 23:59:59" holds under any culture. The start bound stays date-only, as it is today. I am not changing the query logic, the overlap conditions, or the odd spacing such as "'and" with no space before it, because SQL Server accepts those as they are.

The same pattern occurs in sibling data-access code and needs the same treatment: the official time-state update that writes StartDate and EndDate, the Readers and Readers1 lookups, updates and restores that match DateTime to the second (one uses the "HH:mm:ss:000" form), and the EmpAttendanceSys delete keyed on Date. I should search the rest of the data layer for any remaining ToString with a date pattern that is concatenated into SQL.

A test should set CurrentCulture to th-TH and to ar-SA, and to a culture with a non-colon time separator if one is available. It should then check that the formatted end-date and range strings match the Gregorian "yyyy-MM-dd 23:59:59" text that invariant formatting gives. Since the SQL is built inside the methods, this probably means capturing the command text or pulling out the formatting, and also checking that the output under en-US is unchanged.